Outfit catalog retrieval rejects snapshots that belong to the correct account. It computes the account scope one way, while the scope keys stored on snapshot entries are probably derived as a hash. Retrieval should accept a snapshot whose entries all match the caller's account.

Right now RetrieveAsync derives the expected scope with StyleOutfitCatalogStore.NormalizeScope(accountScope). It then rejects the whole snapshot if any entry's ScopeKey differs from that value. The index side has a private Hash helper that produces an uppercase hex SHA-256 of the UTF-8 bytes. Entry scope keys are most likely built through that hash, which would explain why retrieval rejects legitimate snapshots. I'll make the comparison use the same function. I'll widen StyleOutfitCatalogIndex.Hash from private to internal and call it here, instead of copying the hashing logic, which could drift. I still need to check how the index and store actually produce ScopeKey, and whether anything normalizes case or whitespace before hashing. Hash has no normalization, so two spellings of the same account would differ. The comment about "normalized scope" may need rewording.

A test should build a snapshot through the index for one account, then confirm RetrieveAsync accepts it for that account. It should also confirm that a single entry with a different account's key still causes the whole snapshot to be rejected, not filtered.